The client lookup helpers, which find a client by application URL or by tenant code, carry small leftovers that add noise and trip analyzers. The query text is marked as an interpolated string although it interpolates nothing, and one argument has a null-forgiving operator it does not need. I want these lookups cleaned up so they read plainly and build without warnings, with the same queries and results as before.

Both lookups in ClientDbOperationsExtensions pass their Cosmos SQL to QuerySingleAsync as a `$"..."` literal. Neither string contains a placeholder. All values go in through QueryParameter objects (@type, @applicationUrl, @tenantCode), so the `$` does nothing except make a reader check whether something is being spliced into the SQL. It probably also sets off an analyzer. In the URL lookup, `applicationUrl!` has a null-forgiving operator, yet the tenant-code lookup passes `tenantCode` with none. Dropping the `!` makes the two match. I should confirm with the compiler that `applicationUrl` already counts as non-null at that point, and if it raises a nullability warning, put it back.

This belongs to a wider tidy-up: an unused field in CosmosDbAdditionalOperations, a pointless Task.FromResult in the tenant settings helper, and a catch that swallows errors being collapsed. So I keep it small and change no behaviour. The parameterised queries, the cache-miss logging and ConfigureAwait stay as they are. The existing tests for the URL and tenant-code lookups should still pass: cache hit, cache miss that falls back to the database, and no match returning null.